The cash-change share for each tender is worked out twice, once when building the tender and again when the running change sum is reduced, and the two must stay in step by hand. Each tender should receive exactly its own share, the same amount that is deducted.

Today the loop passes the whole remaining cashChangeSum into every Tender. The Tender constructor's cash branch clamps it with Math.Min against paymentItem.Sum before subtracting it from TenderAmount. Afterwards, for cash payments, the loop repeats the same Math.Min when it reduces cashChangeSum. The results currently agree, but only because both places use the same clamp. If either is edited alone, a tender's amount and the running remainder drift apart. I want to compute the share once in the loop as a nullable change, clamped to the payment's sum. I pass that to Tender and subtract that same value for cash payments. Tender then takes the value as given, and its comment must say the caller already clamps it.

The null check on cashChangeSum can go, because subtracting a null change leaves it null. Non-cash tenders now receive the clamped share instead of the full remainder. Whether their branches read that argument probably needs a look. A test should cover a cash payment smaller than the change, followed by another cash payment. It should pin that the first tender nets to zero, the second absorbs the rest, and the null-change case leaves TenderAmount untouched.